Several places in the codebase use throwaway variable names such as `ntripConf2`, `message1`, `int64` and `_backCommand2`, which say nothing about what they hold. Rename them to descriptive names so the code is easier to read and maintain, without changing any behaviour.

In the NTRIP profile connection view model, the block that applies the TLS setting pattern-matches `Receiver.GetConfiguration(NtripUseTlsConfiguration.NtripUseTlsConfigurationKey)` into a variable named `ntripConf2`. It then sets `UseTlsSslParameter.IsChecked` to `Profile.UseTlsSsl == true`. The name suggests a second copy of the `ntripConf` used just above, when it is actually the TLS configuration. I am renaming it to `tlsConf`. The comparison stays exactly as it is, so only an explicit true turns TLS on, and both null and false turn it off.

The same cleanup runs through other files. `int64` becomes `numberValue`; it is misleading because it comes from `int.TryParse`. `message1` becomes `toast`, and `_backCommand2` becomes `_backCommandAlternate` to match the `BackCommandAlternate` property. These are only local or private renames, so no callers change and no new tests are needed. The existing tests, if there are any, only need to build and pass.